The water-percentage ranges use category names that are not the real members of the water range enum. Those names sit in a separate trailing block of enum values with their own numbers. Anything that reads the ranges or the returned classification by the real categories (Bad, Good, VeryGood) therefore finds nothing or mismatches. The dictionary and the classification for both men and women should use the enum's defined categories. Then consumers agree on one set of keys, and the stray names can be dropped from the enum.

Right now the range setup fills GeneralDeclaration.WaterRangeDictionary under the keys WaterRange.Low, Normal and High, in ascending [start, end] order. The classifier returns the same three names. For males it compares waterPct against Man_NormalStart and Man_NormalEnd, and for everyone else it uses the Woman_ bounds. In the enum, those three names are not aliases of Bad, Good and VeryGood. They are extra members numbered after VeryGood. So a lookup or comparison by the defined members never matches what this code produces, and a missing dictionary key throws.

I'll map the bands in order: the lowest band becomes Bad, the middle one Good, and the top one VeryGood. I'll use them both as dictionary keys and as return values. One alternative is to keep the extra names and make them equal to the real members. That would still leave two spellings for each band, and other code could keep using the wrong one. Dropping them from the enum instead makes every leftover use fail to compile, which is what I want. The same cleanup is happening for BodyFatValues and MuscleRange, and the gauges and labels that use them move to their defined members too. Any other readers of WaterRange.Low, Normal or High, such as water gauges or labels, probably need the same update and still need a look. The comment's example still describes the bands as Low, Normal and High, which now only matches by position.

The boundaries stay the same. A value strictly below NormalStart is Bad, a value up to and including NormalEnd is Good, and anything above that is VeryGood. A test should check a male and a female value just under the start, exactly at the end, and just above the end. It should also confirm the dictionary holds exactly the keys Bad, Good and VeryGood with ascending bounds.